Several JSON readers in the AutoIo namespace parse line properties and boolean values through their own unqualified ReadLineProperties and ReadBooleanValue helpers instead of the readers in DrawingJsonReader2. The same JSON shape should be read the same way, by one implementation, wherever it appears.

Right now the default branches for Layout and Theme in this file call an unqualified ReadLineProperties, and Reference calls ReadBooleanValue. These are probably local or inherited helpers that overlap with the drawing readers. Another file has the same pattern for Font, Margin and Fill. Two copies of a reader can drift apart, so one key could accept a shape that another key rejects. I will route these calls to DrawingJsonReader2.ReadLineProperties and DrawingJsonReader2.ReadBooleanElement. In DrawingJsonReader2, ReadLineProperties is static with no access modifier, so it must become internal before other classes can call it. ReadBooleanElement's accessibility still needs a look. The property names are odd for the values they receive (a line reader for Layout and Theme, a boolean for Reference), and I can't tell why. I am keeping the targets as they are.

The null branches stay the same. The shared line reader calls Read itself when TokenType is None, so the entry position matters. It must also return on the last token of its value, so the caller's loop moves to the next key. Tests should cover several things. Nested objects should be followed by further keys. Null values should still assign null. Boolean inputs should be parsed from true/false and also from strings or numbers, if the shared reader accepts them. Once the callers are moved, the old helpers may no longer be used, and that needs checking.